Several UI test classes each repeat the same sign-in steps: disconnect, answer the login dialog, show the main window, and wait for the inventory. One class even waits on a different signal than the others. Opening the main window for a test should be one shared step that always waits for loaded inventory.

In this test, the Ui.Run body calls VISDK.Disconnect, answers the login dialog through Ui.Answer(Ui.Login(server.Address)), creates an FMain, shows it, and pumps until dataGridvInfo has rows. After that it reads the vInfoVMName column. Two other test helpers do the same thing with nesting that differs slightly. One test class has its own private Start, and that one waits for StatusServer to show the address instead of waiting for grid rows. That may be why tests there could read the grids before the inventory has loaded. I will put one public Ui.Start(server) on the shared Ui helper. It disconnects, answers the login dialog, shows FMain, pumps until dataGridvInfo has rows, and returns the form. Callers then dispose it with using.

I am choosing the grid-rows wait over the status-label wait because the grid is what most tests inspect. This test still asserts that StatusServer equals the address after startup, so it checks that the label is set by the time rows appear. The answer hook only needs to live through sign-in. Start therefore wraps the construction, show and pump steps in that scope and hands back the form from inside it. Every caller must switch over to it, and the private Start must go. This test should still pin down web01 and db01 in the names and the server label.